Startup of the headless run works by putting a click-simulating component into the loaded scene, hung on the controller-preset prompt. That puts a behaviour the game never has into the scene, and it runs as part of the game's own update. The player's click on the preset button should instead come from outside the scene, as input would. The game should still finish startup within the same frame budget.

Today `FirstScene.Load` builds the hidden `SelectPresetPrompt` with one button whose onClick calls `SetControllerPresetTo(presetChoice)`. It also attaches `PresetPromptClick`, whose `Update` invokes that button every frame once the prompt is active. `Program` then just runs `PlayerLoopRunner.RunUntil(() => game.initialized, 20000)`. So the "player" lives inside the scene as a MonoBehaviour and gets ticked alongside real game code. Anything that walks the scene's components sees a type the game doesn't have. I want the scene to hold only what the game would build, and the click to come from the driver.

I'll drop the component and add `RunUntilInitialized(gh, maxFrames = 20000)`, so the frame budget stays what `Program` used before. Its predicate clicks the button, found via `GetComponentInChildren<Button>()`, whenever `selectPresetPrompt.activeInHierarchy` holds, then returns `gh.initialized`. If the prompt never shows, it simply waits. Like before, the click repeats each frame while the prompt is up, and the click now comes from the predicate rather than from the prompt's own `Update`. `Program` has to call the new method. A test should check that a run with a preset reaches initialized and leaves no extra component on the prompt.